In PlayerControl's per-frame update, applyToPosition is declared, set to zero, and then assigned from Addable. All of that is discarded before the variable is actually used. The dead stores make the movement code harder to follow. The goal is cleaner code with exactly the same goalie movement.

Right now the update method declares applyToPosition as 0 and immediately assigns it Addable. Neither value is read before the later line overwrites it with -Addable*Time.deltaTime*6*(1 + Difficulty/8f). The intermediate code adjusts Addable through the button branches and then clamps it to -1..1. None of that touches applyToPosition. So the early declaration is a dead store. It also wrongly suggests the variable holds Addable's value before the clamp. I'll drop the early declaration and assignment and declare the float at the point of its single real assignment. That scopes it to where it matters and makes it clear that only the clamped value feeds the move.

This matches the other cleanups going in alongside it: unused locals from Instantiate, renames, and a redundant cast. Behaviour shouldn't change. The computed offset and the later bounds check on local y are untouched. A test, if any, would pin down that the goalie's displacement per frame is identical for given Addable, deltaTime and Difficulty values.